The program that dumps registered equipment and items walks custom items with a LINQ pipeline. That pipeline fetches the registered-item collection again for every element and pulls in System.Linq only for this one loop. The item dump should read as plainly as the equipment loop next to it, with the same output as today.

Right now the item listing builds an Enumerable.Range over the count from MainPlugin.s_customItemManager.AccessRegisteredItems(), then Selects each index back through AccessRegisteredItems().AccessElement(i).itemDef. So the accessor is called once for the count and again for every element, and the intent is buried in a lambda. The equipment dump just above already uses a plain indexed loop. I'll fetch the DynamicArray<RegisteredItem> once into a local, loop i from 0 while below items.GetCount(), and read itemDef inside the body. That is the only LINQ use here, so the System.Linq import can go.

I'm not writing a foreach over the collection, because I don't know that DynamicArray supports enumeration. GetCount and AccessElement are the calls already in use. The printed line stays exactly the same. An empty registry still prints nothing. A test should check that each registered item still gets one "Item …" line, in registration order.